The project no longer compiles now that the GameBalance class sits outside a GameBalance namespace. Upgrading still refers to it by the old nested name. Upgrades should check and spend parts exactly as before, and the build should be clean again.

Upgradable reaches the balance through GameBalance.GameBalance.Instance in two places. The first is the guard that returns false when PartsBalance.Amount is below NextLevelCost. The second is the AddAmount(-NextLevelCost) call that runs after the analytics sink event. That double qualification only worked while GameBalance was a namespace holding a class of the same name. With the type now at global scope, the outer GameBalance resolves to the class itself. The compiler then looks for a member called GameBalance on it and fails. Other files in the same sweep swap `using GameBalance;` for `using static GameBalance;` and drop stale usings such as RA.Utilities and ZENRIVAN.Loca, probably for the same reason.

I could bring a namespace back or add a global:: alias, but that keeps an awkward repeated name around. Writing GameBalance.Instance directly is simpler and matches how BaseUpgradeEffect now reads. This is a rename only, so logic, ordering and the cost comparison stay the same. The analytics call still fires before the deduction. Any remaining GameBalance.GameBalance references elsewhere still need a search. A test should pin two things. An upgrade must be refused when parts are below NextLevelCost. When parts suffice, it must subtract exactly NextLevelCost before Upgrade runs.